When a DMM channel's power line frequency changes, for example from 60 Hz to 50 Hz, and the channel is configured more than once before the device is queried again, each strategy's aperture time gets converted for the frequency change on every configure. The aperture range then drifts further each time and ends up wrong. The conversion should happen exactly once per actual frequency change, however many times the channel is configured in between, so aperture limits keep matching the device's real power line frequency.

In the channel's aperture-time update, when the power line frequency has changed, each supported measurement strategy gets UpdateApertureTimeOnPowerLineFrequencyChange with the current frequency and _previousPowerLineFrequency. After the loop, _previousPowerLineFrequency still holds the old value, so it looks like only a later query moves it forward. If ConfigureChannel runs twice with no query in between, the second pass still sees a mismatch and scales again. A maximum that should go from its 60 Hz value to 50/60 of it gets scaled twice instead.

The narrowest fix is to set _previousPowerLineFrequency to PowerLineFrequency.CurrentValue right after the loop, inside the same changed-frequency branch. Then the next pass sees no change and does nothing. I could instead guard with a flag or lean on the query path to resync. But the previous value is exactly the state that decides whether a conversion is still pending, so updating it where the conversion happens keeps the check correct on every path. I still need to look at whether the query path sets _previousPowerLineFrequency in a way that now conflicts. Probably it just writes the same value again, which is harmless.

The test sets up a single DC voltage strategy on a channel. It sets the power line frequency attribute to 50 Hz and the previous value to 60 Hz, and wires the measurement type and the strategy map through their private backing fields. It then calls UpdateApertureTime twice with empty Changes. The assertion is that ApertureTime.Maximum equals the original maximum divided by 60 and multiplied by 50, within 12 decimal places. That shows the conversion ran once and not twice. Reflection is awkward, but it avoids standing up a device just to drive configure.